Three problems break the IPC channel on ordinary data. A string value that ends in a backslash, such as a Windows path like "C:\\", makes the message framer think the closing quote is escaped. It then miscounts braces and never finds the end of the message. Non-ASCII characters are mangled on serialization. Deserializing with no packet fails while writing the debug log line. Messages containing these should pass through intact.

The framer tracks whether it is inside a JSON string and treats a quote as closing only if `neighbor`, the previous character, is not a backslash. That is wrong for an escaped backslash. In `"C:\\"` the last backslash is itself escaped, so the following quote really does end the string. The same goes for a backslash pair that straddles a chunk boundary, because `neighbor` is seeded from the last character of `_Str`. My fix has two parts. When seeding, I count the run of trailing backslashes in `_Str`: an even count means the last one was escaped, so `neighbor` is cleared. Inside the loop, when a backslash follows an escaping backslash in a string, I clear `neighbor` and skip the rest of the iteration, so the pair is used up. This is cheaper than rescanning the whole buffer each time. The seeding count runs over all of `_Str` without knowing whether those backslashes were inside a string; I think that is acceptable, since a backslash outside a string is not valid JSON. I still need to confirm that `continue` skips only the `neighbor` update at the end of the loop and not other bookkeeping.

Separately, `Serialize` uses ASCII, which turns non-ASCII characters into '?', so I switch it to UTF-8. The reading side should probably also decode as UTF-8, and that needs checking. The debug log dereferences `ipcPacket.SessionId` even on the null-packet path, so I guard it. Tests should cover: a value ending in a backslash, including one split between chunks; runs of three and four backslashes before a quote; a non-ASCII round-trip; and deserializing with a null packet.